The analysis report headers and tables do not line up. Every numeric field in the parameter line, the variable-label listing and the row and column contribution tables should be right-aligned to a fixed width under its header. Today the padding is not applied, so values run together or come out as stray characters, and the printed reports are hard to read. The coordinate matrix built during preprocessing should also stay independent of the working matrix it is copied from, so that later steps cannot quietly change it. The same alignment fault shows up in the clustering and statistics reports.

Right now every fixed-width field in this report goes through the Visual Basic Format function with a run of "@" characters: eight for each parameter value, nine for a column label, three for its index, and widths of 4, 5, 6, 8 and 16 in the contribution tables. The comment above the parameter block says each "@" right-aligns the value in 8 characters. The header strings, such as the "NI NJ NF…" line, assume that width. But under .NET the "@" character-placeholder style is not honoured the way the comment expects. Probably a numeric value gets the "@" signs treated as literals, and a string gets no padding. Either way the columns no longer line up under their headers.

I want padding I can rely on, so I'll use composite formatting with an alignment component: String.Format("{0,8}", value) and its 4, 5, 6, 9, 16 and 3 variants. A positive alignment right-justifies, which is exactly what the "@" run was meant to do. It also works the same for integers, Doubles from Int(...) and label strings. I could instead call ToString().PadLeft(n) on each value. But String.Format keeps every call a one-for-one swap of the old one, with the width visible in the format string, and it matches what I am doing in the clustering, statistics and correspondence reports. There the same "@" widths, some with a trailing space, become "{0,6} " and similar. Where the clustering code nests Format(V2, "##0.00") inside, only the outer padding changes and the numeric pattern stays.

On edge cases: String.Format pads but never truncates, so a label longer than nine characters or a count that needs more than eight digits will overflow its column. I'm fine with that, since a bit of misalignment is better than hiding digits. The negated Booleans (-vParam.Vect and the others) print 1 or 0, and the Math.Abs(CShort(...)) selection flags print 0 to 3. The Int(1000 * x + 0.5) results are whole-valued Doubles, so they format with no decimal part. Negative results such as -457 keep their sign inside the width. These are all integral, so culture-specific decimal separators should not come into play.

Separately, the preprocessing branches each end with dCOOR = dCJJ. For arrays that copies a reference, so dCOOR and dCJJ are the same matrix. The loops that follow fill supplementary rows and columns, and anything later that writes through either name changes both. I'll replace each of the four assignments with dCJJ.Clone so dCOOR becomes its own array holding a snapshot. A shallow clone is enough for a numeric two-dimensional array. Clone returns Object, so I still need to check that the module's Option Strict setting allows the implicit conversion back to the array type. If it doesn't, I'll need a DirectCast.

Other reports use the same "@" idiom and need the same fix. HierarchicalClustering builds its parameter line and its histogram and class tables that way, and the _STAT and CorrespondenceAnalysis axis headers use Format(j, "@@ ") and Format(iAxis, "@@ "). I should also search the rest of the project for any other Format call with an "@" pattern. A leftover one would produce the same broken output.

For tests, I want a small parameter set and an assertion that the parameter line is exactly thirteen eight-character right-aligned fields under the header. I also want a check that a label such as "X" renders as eight spaces plus "X" followed by "(  1)", and that one contribution row has its "|" separators at the expected character positions. For the matrix, a test should take dCOOR after preprocessing, change dCJJ, and confirm dCOOR is unchanged.